The percentage calculation for a board's pins names its hit count `amtPinToHit`, which reads as "pins still left to hit". The value is actually the number of pins already hit. A reader can easily take the percent for remaining pins. I want the local renamed so it says what it holds. The calculation and the stored low/high percentages must not change. This fits the wider pass of renaming vague locals across the project.

Right now the code adds up `selectedBoardMaxPins` over the Target, Multiplier, Bonus, Special and Common types into `amtPinTotal`. It adds up `selectedBoardHittedPins` over the same types into `amtPinToHit`. The percent is `(int)(amtPinToHit / amtPinTotal * 100)`, and then `lowPercent` in `boardsInfo` is updated. The comment above already describes it as pins hit out of total, with the example of 12 of 16 giving 75. Only the name disagrees with that. I'm renaming it to `amtPinHit`, which matches the source array and the comment.

The variable is local, so only its declaration and the one division use it. The float type, the cast, the truncation and the `lowPercent` comparison stay exactly as they are. A zero `amtPinTotal` behaves the same as it does today, and a rename isn't the place to change that. I'm not touching the other percent updates further down. No test should change, but one could still pin down that 12 hit of 16 stores 75 as before. This goes along with similar local renames in the other classes, such as `finished` in BallManager and `scale` in GaugeBalls.